The double-precision quaternion code is full of casts to double on values that are already double. This happens in the Sin and Cos calls in the axis-angle setters, the Acos in getRotationRad, the radians-to-degrees factor, every entry written by the rotation-matrix builder, the from-to vector setup and slerp. The casts do nothing, but they make the formulas hard to read and imply a type conversion that does not exist. I want these expressions cleaned up so they read as plain double math. Numerical behaviour and results must stay exactly the same.

The quaternion class I'm working in stores its vector part as a Vectord<Dimension3D> and its scalar part w as double. In setRotationRad, after halving the angle and normalizing the axis, it scales v by Sin(angle) and sets w to Cos(angle). Each call is wrapped in a cast to double. getRotationRad clamps w into [-1, 1], computes the angle as twice Acos(w) inside another cast, and divides v by a cast Sin(angle). getRotationDeg multiplies by a cast Constants.RADIANS_TO_DEGREES. The matrix builder wraps every non-constant entry in a cast. The from-to setup and slerp do the same to their trig results.

All of these are no-ops. System.Math.Sin, Cos and Acos already return double. The products and sums in the matrix builder are made only of double locals like xx, xy and zw, and double literals. So the casts are pure noise. They make the matrix rows in particular hard to scan and compare with the textbook formula, and they hint at a narrowing that isn't happening. This looks like the rest of the code base: the vector types' length, normalize and rotate helpers and the integer vector's rotate methods carry the same redundant casts on Sqrt, Sin and Cos results. The float quaternion's matrix builder has float casts on float arithmetic, and some listener dispatch code casts through Entity before casting to an interface. I'm cleaning those up alongside this file so the style is consistent, but here I only touch the double casts.

The one thing to check is the constant. RADIANS_TO_DEGREES is probably a double; if it were a float, dropping the cast would still be fine, because multiplying into a double with *= widens it anyway. The result is identical either way, since float to double is exact. For slerp, removing the cast inside 1.0/Sin(omega) leaves a double divided by a double, the same as before. In getRotationRad, v divided by Math.Sin(angle) still needs the vector-by-double operator, which was already the one in use.

I'm not going to rework anything else while I'm here, even where the code invites it. getRotationRad writes the clamped w back into the field. It also divides v by Sin of the full angle rather than the half angle. And slerp has no guard for omega near zero or for the negative dot-product case. Those are behavioural questions and belong in a separate change. Mixing them into a cast cleanup would make this one impossible to review as "no semantic change." I'm also leaving the odd layout alone: the two if statements on one line, and the misaligned final matrix row.

Edge cases don't shift. NaN from Acos, division by a zero sine and the threshold branch all behave exactly as before, because the evaluated expressions are bit-for-bit identical. Removing an identity conversion cannot change IEEE results.

For tests, I'd pin the current outputs rather than ideal ones. Set a known axis and angle in degrees and in radians, then check that getRotationDeg round-trips within tolerance. Check that the rotation matrix for a 90-degree turn about z matches the expected entries, and that the identity quaternion yields the identity matrix. Check that slerp at t of 0 and 1 returns the endpoints for non-parallel inputs. These should pass unchanged before and after, which is the whole point.